The highlight logic in EnvironmentMenuItem keeps two private material lists named `mat` and `mat2`. The names say nothing about their contents. One list holds materials whose rim colour is driven, and the other holds materials whose emission colour is driven. Anyone reading Start, LookOn or LookOff has to trace back to the HasProperty checks to learn which list is which, and the wrong one is easy to pick when editing. Please give these fields, and the loop variable that iterates one of them, names that state their purpose. Runtime behaviour must stay exactly as it is now.

In Start the class builds two lists. The first, `mat`, collects the main renderer's material when it has a `_RimColor` property. It also collects every additional mesh material that has that property, and each of those additional mesh materials has its rim colour set to black. The second, `mat2`, collects additional mesh materials that have `_EmissionColor`. Start then sets their emission to `lowColorBifold`. LookOn sets `_RimColor` to `highlightColor` on the first list and `_EmissionColor` to `readyHighlightColor` on the second. LookOff sets rim back to black and emission back to `lowColorBifold`. So one list is always used for rim colour and the other always for emission colour, and the numeric suffix hides that.

I'll rename `mat` to `rimMaterials` and `mat2` to `emissionMaterials`, so the shader property each list drives is in the name. I could add comments on the field declarations instead. But a comment doesn't follow the field into LookOn and LookOff, where the confusion actually happens. In the emission loop at the end of Start, the loop variable `mm` also becomes `material`. The inner `m` in LookOn and LookOff can stay as it is, because the list name now carries the meaning.

One edge case matters. A single material can land in both lists when it has both properties. That is the current behaviour, and renaming doesn't change it. Neither list may be merged with the other or deduplicated as part of this work. The local `m` in Start, which is reused for the renderer material and then each additional mesh material, stays as it is. Both fields are private, with no access modifier, and are declared without serialization attributes. So no inspector data or serialized field name should be affected. It's still worth a quick search across the project for any reflection or string lookup of `mat`/`mat2`, though that seems unlikely.

No logic changes, so no new test is needed. If a test exists or gets written, it should check three things. After LookOn, rim-capable materials carry `highlightColor` and emission-capable ones carry `readyHighlightColor`, under the same condition as today: `cardGame.CanReset()` or the player standing. After LookOff they return to black and `lowColorBifold`. After Start, emission materials start at `lowColorBifold`. A compile check confirms that every reference is renamed.